The online gift test in RewardsTests claims the gift and then checks the countdown. It never checks what the reward popup shows, so a broken gold icon or a wrong amount in the popup would go unnoticed. The test should capture the popup while it is open and confirm that it shows the gold icon with the amount 1000.

OnlineGiftClaimThenCountdown runs a script. It waits for the entry, opens the gift and dumps the gift panel. Then it clicks GetButton, waits for "x2000", closes reward_5 through btnClose, clicks GetButton again and dumps a second time. The popup is never dumped while it is open. The test checks that the button is gone and that the countdown starts at "59:5", but nothing checks how the popup shows the reward. The GameRewardItem for gold probably picks its sprite by name, and that is the part I want pinned.

I will add a dump right after the "until x2000" wait and before the close click. That makes it the second dump, so the existing button and countdown checks move to the third dump. On the new dump I will use a regex: an "icon Image sprite=icon_gold5" line followed on the next line by an indented num Text "1000". I strip carriage returns first so line endings do not break the newline in the pattern. The check that the reward message is received exactly once stays as it is.